When a module is opened from File > Open, the blueprint palette on show should list the opened module's blueprints of its kind. Today the module is opened on a worker thread, and the palette refills itself from there. The palette list is a window control that is painted by the window thread, so changing it off that thread is unsafe: it can leave the list stale, garble it, or fault. After opening a module, the visible palette should show the module's blueprints, and it should be updated only on its own thread.

When the module changes, the view's module setter swaps in the new module and adds handlers. It then clears only m_bLoadedModuleBlueprints, so the next reload brings in the module set and leaves global and campaign entries as they are. It calls ResetContents directly on whatever thread set the module. Opening a module runs on a worker thread, probably behind a ThreadedProgressDialog, so ResetContents fills the palettes' GlacialTreeList from that worker while the window thread may be painting it. That is the bug: a control is changed off the thread that owns it.

The fix I want is to marshal the refill onto the control's thread with Invoke(new MethodInvoker(ResetContents)), and to extend the comment to say why. I pick Invoke over BeginInvoke so the setter does not return until the palettes are filled, which keeps the order the open relies on. A possible drawback is that Invoke from the UI thread itself just runs inline, which is fine. Whether Invoke needs a created handle before the view is first shown still needs a look.

For the test, I build a module holding a creature blueprint tagged "opened_tag" and save it as opened.mod. Then I start a new module, hook Invalidated on the active palette's tree and record any InvokeRequired, and open the file through the real File > Open dialog. I wait until the module name is "opened" and no progress dialog remains. The test asserts that the list was never invalidated off its thread, and that a node's tag is the NWN2CreatureBlueprint with that tag.